In the resource picture dialog the picture area stays empty: imported pictures are not shown in the panel where they belong. Clicking, double-clicking or scrolling the wheel over that area does nothing, so pictures cannot be selected, and the right-click menu cannot be reached through them. The scroll bar along the panel's right edge is also hidden behind the panel. I want the library's pictures drawn inside the picture area, mouse actions there to reach them, and the scroll bar visible, so the dialog can be used to manage a project's pictures again.

The dialog lays out and draws its pictures through `CalculateCoord`, `DrawFrame` and `DrawPic`, and it handles selection in its `OnMouseDown`, `OnMouseMove`, `OnMouseLeave`, `OnMouseDoubleClick` and `OnMouseWheel` overrides. All of this probably works on the form's own surface. `panel_Main` is the first control added to `Controls`, which puts it at the top of the z-order. So it covers whatever the form draws beneath it, takes every mouse event over that region, and lies over the scroll bar on its right edge.

I don't want to remove the panel or fake transparency. Instead the panel becomes the drawing surface. Its `Paint` handler recomputes the layout for the current list and then draws the frame and the pictures onto `e.Graphics`. Its mouse events are forwarded to the existing form overrides, so the selection, context-menu and wheel logic stays in one place. I also move `panel_Main` to the end of the `Controls` additions, which puts it beneath the other controls and lets the scroll bar sit above its right edge. The `using HMI.Lin` directive looks unneeded, so I drop it, but whether anything still depends on it needs a check.

One edge case is coordinates. The forwarded `MouseEventArgs` are relative to the panel, not the form, so the hit-testing in the overrides has to use the same space as the layout `CalculateCoord` produces. That needs a look. Wheel events may reach the panel only when it has focus. Recomputing the layout on every paint keeps it in step after pictures are added or deleted.

A test should open the dialog from its menu item, refresh `panel_Main`, and press on a picture's laid-out position. The press should select that picture, and a right press should bring up `menu_MouseRight`. The test should also confirm that widgets using a picture keep it after the dialog's operations.